Several headless tests each spell out their own loop that reads built asset packs from the output's Assets/Content folder and registers them. The Z_Orders layout setup is copied between tests too, and a second read of it throws. The wanted result is one shared way for tests to load packs and layout orders. Adding a test should not mean pasting file-path plumbing.

Right now this test walks an inline array of pack names ("Graphics/Fonts", "Graphics/TopBar"). It builds each path from AppContext.BaseDirectory, Assets, Content and the name plus ".pack", reads the bytes, and calls AssetPack.LoadAssetPack with Path.GetFileName of the name. The heist, wheel and popup tests repeat that same loop. Two of them also push Z_Orders.xml into MemoryIo and call LayoutOrders.Init. One of those guards with IsXMLNodeRegistered and later unregisters the node by reflection; the other doesn't guard at all. I'm moving both jobs into HeadlessEngine, which every test already starts, as LoadPacks(params string[]) and LoadLayoutOrders(). LoadLayoutOrders returns early when Z_Orders is already registered, so the orders get read once per run whichever test comes first.

In this file the change is just a call with the same two pack names, plus dropping the Kraken.Core.Assets using that's now unused. The pack names, and the names they're registered under, must come out exactly as before. A test should confirm the TopBar fonts and textures still resolve.